The Office click-to-call add-in's menu code has accumulated small readability problems. Two fields carry misspelled names, one for the "call with edit" caption that uses the hyphen resource and one for the flag set once the add-in has connected. A region label has stray characters on its end. Values that are already strings are converted to strings again before trimming, and some exception handlers spell out the full interop namespace while neighbouring code does not. I want these tidied so the code reads consistently and is easier to search and maintain. Menu captions, tags and error handling must behave exactly as they do now.

The menu-handling code keeps a set of caption strings loaded from resources, among them callString, callWithEditStringWithDots and a field spelled callWithEditStringWithhyphen, which builds the edit-and-call caption once a selection exists. It also has a boolean named Intialized. The class is spread across more than one file, probably as a partial class: OnConnection sets that flag to true in a sibling file, and AddMenuItems also lives there. The misspellings make the names hard to find by search and look careless next to correctly spelled neighbours.

The other noise follows the same pattern. Word's Selection.Text, PowerPoint's TextRange.Text, the local text variable and commandBar.Menu.Name are already strings, yet each one has ToString called on it before Trim. The call adds nothing. Some catch blocks use the fully qualified System.Runtime.InteropServices.COMException, while the PowerPoint handlers catch a bare COMException, so the namespace is already imported and the long form only adds clutter. The region label "Menu Management Methodsckly" has leftover characters at the end.

I'm doing this as plain renames and simplifications with no behaviour change. I considered adding null guards while touching the Trim calls. I'm leaving that out because it would change when errors surface, and that belongs in its own change. The key point is that dropping ToString keeps the current semantics even for null. If Text or Name were ever null, ToString throws a NullReferenceException today, and Trim on null throws the same exception, so failure behaviour stays identical. For PowerPoint, text starts as an empty string and is only replaced inside the try, so a COMException there still leaves an empty string to trim, and that remains true after the change. Shortening the COMException type name resolves to the same type, so every handler catches exactly what it caught before.

The renames have to be complete, or the build breaks. callWithEditStringWithHyphen appears at the field initializer, in the method that reloads strings for the current culture, and where menuItem2.Caption is built from the hyphen string, the dial string and "...". Initialized is declared here and assigned in OnConnection in the other file, so that file changes too, along with its own Menu.Name.ToString().Trim() in AddMenuItems for consistency. I'll still search the whole project for any other read of the old flag name, since a reference in another partial file would fail to compile. A build error is the risk here, not a silent fault.

Since the region label is only a marker for editor folding, fixing it has no effect at runtime. The menu tags built as "Calranex." + tag + ".Call" and ".EditAndCall" must keep exactly the same text, because FindMenuItem and RemoveStaleMenuItems depend on those strings to find buttons added in earlier sessions. Trim still runs on the menu name, so the tags stay the same.

A test should lock in that the captions stay as they are. With a selection such as "555 1234" plus surrounding spaces, the call caption should read callString + " - " + the trimmed number, and the edit caption should read the hyphen resource, the number and "...". A PowerPoint selection that raises COMException on TextRange should still produce an empty dial string rather than an error. If the harness can reach it, the Initialized flag should read true after OnConnection finishes.